When a stored database setting in the configuration file cannot be decrypted, reading it with the EvveLix command line quietly gives an empty value and reports success. A corrupted or tampered setting should be reported as an error, so that callers and scripts notice it.

Today the decrypt routine wraps its work in an empty catch and returns whatever returnValue holds, probably empty, when the stream cannot be read. So a /GETDBNAME on a damaged Database element exits 0 with nothing printed, and nothing downstream can tell a broken value from one that is really blank. I am making the decrypt throw a CryptographicException that wraps the original exception. That keeps the cause and lets the existing error paths report it. Returning null instead would still need every caller to check for it.

The test in this file extends the EvveLix store-settings case. After setting and reading the values, it corrupts RMHDatabaseConfiguration.xml under CommonApplicationData by putting a stray character at the start of the Database element's text. Then it asserts that /GETDBNAME exits with a non-zero code. I only pin "not zero" because the exact code depends on how EvveLix maps the exception, and that mapping still needs a look.